The packet-parsing loop in OpTalk wraps every access to an opdata slot in a temporary object, an "is byte[]" check and a RuntimeServices.Coerce fallback before writing into it. This hides what the loop does and adds runtime overhead. The writes should go straight to the byte array, with the parsed output unchanged.

Just before these writes, opdata[(int)opdatas] is assigned a fresh new byte[(int)num2]. So when WriteInt and the per-byte WriteByte loop run, the slot already holds a byte array, and the "is byte[]" test always passes. The Coerce branch can never run. It just clutters the method and adds a type check and a local on every iteration of the inner loop, which runs (int)num2 - 4 times. I'll replace each block with a direct (byte[]) cast on opdata[(int)opdatas]. A plain cast is a smaller step than retyping opdata. Retyping would mean checking every other place the field is used, and I'd still need to look at how opdata is declared elsewhere.

The behaviour should stay the same. The index math, the num3/num4 offsets and the reset of num4 to 0 don't change. A test should feed in a known recvbyte buffer and check that each opdata entry gets the 4-byte int from ReadInt followed by the copied payload bytes, byte for byte, including a record where num2 is exactly 4 so the copy loop doesn't run.